Every time the main page loads its URL into the webview, it detaches and re-attaches the load-succeeded and load-failed handlers. That wiring belongs with the page's other one-time event setup. It should happen once, so the loading code is only about loading and the subscriptions are easier to follow.

Right now, the method that builds the URL calls webview.SetSource(url) and then unsubscribes and resubscribes Webview_OnWebViewLoaded and Webview_OnWebViewLoadFailed. The unsubscribe-then-subscribe pattern guards against double handlers, but it runs on every load, including retries. It also subscribes after SetSource, which leaves a small window where a very fast load or failure could fire before the handlers are attached. SubscribeEvents already hooks retryButton.Clicked and registers the NewTokenEvent messenger handler, so it is the natural home for these two handlers too. Subscribing there, before any load, closes that ordering gap.

The thing to check is how often SubscribeEvents runs. If it could run more than once without a matching unsubscribe, the handlers would pile up, which is the problem the -=/+= pair avoided. Probably there is a matching unsubscribe path for retryButton that should get the webview handlers as well. A test should confirm that repeated loads and retries each trigger exactly one loaded or failed callback.